Passing null to the grid's date setter for a date cell throws InvalidOperationException today. The call should clear the cell instead, so callers can reset a date cell to empty the same way an out-of-range date already empties it.

The setter builds strData by reading dtData.Value.Year, Month and Day straight away, so a null DateTime? throws before setData or decCellData is ever touched. The comment even states the non-null precondition. But the surrounding code already knows how to leave a cell empty: a date before 1900 empties it further down, so an empty string is evidently an acceptable stored value. I would rather make null feed that same path than add a separate early return that sets cell fields by hand.

The fix is to start strData as "" and format yyyyMMdd only when HasValue is true. decimal.TryParse on "" fails and writes 0 into nData, which is probably what an empty cell should hold, though that needs a look. The test should set a real date, then null, and check that GetCell_ValueDatetime returns null and that the combo name is "".